Printing a remito as a ticket is broken. The ticket code uses names the Remito model does not have, and it calls several formatting helpers that do not exist, so it does not build. It also mislabels the receptor's VAT condition: it prints a fixed legend instead of the receptor's real condition.

The ticket should show the internal number, the date and time, issuer and receptor data, the receptor's actual VAT condition, full item descriptions, and the final total with its breakdown. The brand logo should be sized for each paper format.

The remito ticket block reads members the model does not provide: FormatoNro, Fecha, EmisorCondicionIvaDescripcion, ReceptorRazonSocial, ReceptorDomicilio, ReceptorTipoDocCodigo, Total, and Descripcion on each item. The model calls these NumeroInterno, FechaHora, EmisorCondicionIva, RazonSocialReceptor, DomicilioEntrega, TipoDocReceptor, TotalFinal and DescripcionCompleta. Renaming the accesses is less risky than adding aliases to Remito, which would leave two names for the same data. The model itself also needs a few derived, read-only members for printing: TipoComprobanteInterno, MonedaSimbolo, IvaTotal, Otros, and the two condition codes. It also needs a stored PlazoRenovacionVenta. I'll add those there.

The block also calls helpers that this file does not define. The missing ones are DescribirTipoComprobante, FormatearCondicionIva, the three font resolvers, BuildTicketPocLine, BuildTicketValueText, BuildTicketTotalDesglose and ComposeTicketTotalLabelValue. The ticket paths also reference the note and text-line helpers, the discount rounding, EsDolar, the business name, the non-fiscal closing message, the receptor document for the QR, and C for hex colours. I'll keep each one small and plain, built on what already exists: TicketTextNormalizer, CurrencyFormatter, AfipReceptorValidacion and Settings.Default. That way a rule like number formatting or character normalization lives in one place.

There is a real bug as well as the build errors. The receptor VAT condition line prints Constants.FiscalConfig.LegendNR whenever fiscal data is shown, so every receptor gets the same label. The text should come from AfipReceptorValidacion.NombreCondicionIva on ReceptorCondIvaCodigo. The existing guard stays as it is: the line still needs MostrarDatosFiscales, a code above zero, and a non-blank name. For the issuer, FormatearCondicionIva prefers the stored description and falls back to the name for the code. When both are empty it returns an empty string, and the existing IsNullOrWhiteSpace check then skips the line.

Layout units need fixing too. TicketLayoutMetrics values are millimetres, but ConstantItem and PaddingRight are called without a unit, which QuestPDF reads as points. I'll pass Unit.Millimetre explicitly. PrintBranding.Compose now takes an item container and a size, so I'll pass c.Item() and a size picked by format: 50 for A4, 32 for T58, and 40 for anything else. The shared layout class still needs a look to confirm it uses TicketFormato rather than the old format enum, and that it carries the fields the ticket reads.

A few edge cases need settling. DescribirTipoComprobante trims and upper-cases its input, and anything other than "R", including null, prints as "COMPROBANTE NO FISCAL". BuildTicketTotalDesglose always lists the subtotal, and leaves out VAT and Otros when they are exactly zero. Otros is surcharge minus discount, so it can be negative and will still print. PrecioConDescuento rounds to two decimals with AwayFromZero, and a 0% discount gives price times quantity. ObtenerNroDocReceptor prefers the typed number when it is positive, otherwise parses the digits of the text, and returns null when neither yields a number. BuildTicketValueText swaps spaces for non-breaking ones so the currency symbol never wraps away from the amount.

Tests should pin down these pure helpers. They should check the title mapping for "R", lowercase "r" and null, and the issuer VAT fallback order. They should check the breakdown text with zero and non-zero VAT and Otros, the discount rounding at a midpoint, and the receptor document fallback. One more test should render a remito ticket, check that the receptor's condition name appears rather than the fixed legend, and check that the title carries NumeroInterno.